The command classes name their stream and builder parameters `out_Renamed` and `in_Renamed`. These awkward suffixed names clutter every `readImpl`, `writeImpl` and `toStringImpl` override. I want the parameters to read simply as `out` and `in`, consistently across the command classes, with no change in behaviour.

In this class, `toStringImpl` takes a StringBuilder named `out_Renamed` and appends `gameId`, `key` and `value` to it. `readImpl` takes a BinaryReader named `in_Renamed`, reads two Int32s and then reads the string through `Msg.readString`. The suffix exists only because `out` and `in` are C# keywords and can't be bare parameter names. The fix is to use the verbatim identifiers `@out` and `@in`. They read as the intended words and are still legal C#.

This is a purely local rename. The overrides keep the same signatures and parameter types, so the base class and callers are unaffected. C# binds override parameters by position, not name, although anything that calls these methods with named arguments would probably need a look. The same rename goes through the sibling command classes, including any `writeImpl` with a BinaryWriter, so the style stays uniform. No new test is needed. Existing round-trip and toString output should stay identical, and it is enough that the project compiles.